The backup agent misbehaves on some failure paths. If the verification file fetched from the server is empty or shorter than expected, the agent crashes instead of reporting that the verification code does not match. If no files are counted across the source areas, the progress percentages for an area are computed from a division by zero and come out as garbage. And when an area fails to connect, process or count, the loop moves on to the next area or gives up without closing the server connection it opened, so connections pile up during a run. All three should be handled cleanly.

The verification step reads a line from the downloaded file, deletes the file, and compares `line.Substring(0, 10)` against "version1.0". If the file is empty, `line` is null and the call throws a NullReferenceException. If the line is shorter than ten characters, `Substring` throws. In both cases the user never sees the existing "verification code on server does not match" message. I'll check for null and for a length under 10 before calling `Substring`, so these cases take the existing error branch and nothing new is needed.

In the per-area progress calculation, `tempTotalPercent` divides `directoryHandler.FileTotal` by `totalFiles` as doubles. When `totalFiles` is 0 the result is NaN or infinity, and the later `(int)` casts that feed `PercentageOfOverallTotal` and `frontProgressBar.Progress` give meaningless values. The simplest fix is to treat the share as 0 when there is nothing to count. Then `percentBackup` and `percentCount` are zero too, and the progress bar doesn't move for that area.

The larger issue is `remote`. Each area opens it, but several error branches leave early without cleaning it up: the "internet connection unavailable" branch that rethrows, the "could not process" branch that continues, the catch around the next stage that continues, and the "could not count files on server" branch that continues. I'll call `remote.Disconnect()` and then `remote.Dispose()` in each of those branches before the `continue` or `throw`. A single finally block would be tidier, but the normal path presumably keeps using `remote` after these blocks. So per-branch cleanup matches how the loop is laid out now. I still need to check whether `Disconnect` can itself throw when the connection never came up, because that would hide the original exception in the rethrow path.

Tests should cover three things: an empty or short verification file produces the mismatch error rather than an exception, a zero file total gives zero progress, and a failing area leaves no open connection behind.